The shared design routines and types are being regrouped under a differently named module, and every caller has to follow. The group sequential report still reaches its panel-building helper under the old module name. It must point at the new home so that it matches the other report builders and the project compiles with the reorganised module layout.

In this report module, three chart builders end the same way. Each sets plotParms.NumRows to numStages, then calls BuildPanelOutput with an output code (0, 3 or 1), plotParms, plotArray, groupSeq.NumPlots1, groupSeq.WmfName1, the first Values2 entry of the current panel object, and the panel. All three qualify that call with DesignTypes. The related builders elsewhere are moving to DesignModel for the group sequential, subject and look types and for InitMeasurement, ComputeMeanStatistics and FinalizeMeasurement. The panel object type is moving from ReportTypes to PanelObjects. If I leave these three calls on the old qualifier, this file falls out of step with the others, and it probably stops compiling once the old module no longer holds BuildPanelOutput.

I am only changing the qualifier. The output codes, the argument order and the ByRef arguments stay as they are, so chart behaviour should not change. I could add an Imports line and drop the qualifier, but the sibling files keep the module name written out in full, and I want to stay consistent with them. Before finishing, I still need to search this file for other DesignTypes or ReportTypes.PanelObjType references, such as parameter declarations, because I can't confirm them from these spots alone. A build check is the main test. After that, a quick render of each of the three charts should confirm the panels still come out with their output codes.